When a document is opened, the access record written to doc_track sometimes has a date that is not in year/month/day form with slashes. On servers whose regional settings use a different date separator, the stored dates come out inconsistent and the insert can misbehave. The date should always be stored as yyyy/MM/dd, whatever the server culture.

Each document access is recorded here by building an insert into doc_track from fid, Business.Userid, the current date and time, and Business.Compid, and then redirecting to the preview. The date comes from DateTime.Now.ToString("yyyy/MM/dd"). In .NET format strings an unquoted "/" is not a literal slash. It is the date separator placeholder, replaced by the current culture's separator. So on a machine set to a culture that uses "-" or "." the ddate column gets a different shape than on the rest of the system. That breaks comparisons and sorting on the column, and it may break parsing by whatever reads it back.

The smallest fix is to quote the slashes so they become literals: "yyyy'/'MM'/'dd". Passing CultureInfo.InvariantCulture would also work, and would cover the time's ":" separator as well. But that means touching the import or the call shape. The request is only about the date, so I'm leaving the time format alone. A test should run under a culture whose date separator is not "/", such as de-DE, and check that ddate still comes out with slashes.